The Pro License tests only cover the purchase itself: the grey or white button, the "Payment not completed" answer, and the saved flag. They never check what the license is meant to unlock. A regression in the Champions League gate on the competition menu, or in the listing of qualifying groups the player's team is not in, would go unnoticed. The tests should start from a real career at the competition menu. They should show that an unpaid purchase leaves both gates closed, and that a completed one opens them and survives a new session.

Today both store tests open the Store scene directly. The first checks that the pro button is grey, that the banner buy is answered with "Payment not completed", and that `Engine.proLicense.hasProLicense` stays false. The second marks `GoogleBilling.paid` for the click, then checks that the flag is set, the button turns white, a second `onClickPro` only thanks the user, and a fresh `HostSession` still shows the button white. Neither test reaches anything that reads `proLicense` after the purchase, so the features it gates are not covered.

To reach those features I need a career, not the bare Store scene. I'll add a helper that calls `SSEngine.GenerateTransferOffers` and takes the first offer. It passes that offer's `iConf`, `iCountry` and `iLeague` to `SSEngine.InitialiseNewGame` with "0 2" and lands in the CompetitionMenu scene. The first offer's club is in no champions' competition, which is the case the gate should block. I could build a career by hand-setting engine fields, but going through the same calls the game uses keeps the test honest. The helper returns the engine so both tests use one `e` instead of reading `Engine` repeatedly. That needs `using SoccerStrikerEngine` for `SSEngine` and `Offer`. The pro button must still be reachable from this scene, and the grey-button assertions should keep passing there. I still need to confirm that.

The second gate is the qualifying tables. A small helper asks `e.interContinental[1].PrintLeagueTableQualifying(1, 0, ...)` whether a group the player is not in gets listed. It passes `myCareer.MyInternationalID()`, `internationalTeams` and `proLicense`. Calling it directly is narrower than rendering the table, and it names exactly the rule in question.

In the unpaid test, after the payment box I dismiss it with `OKButton.onClickDestroy` so the next box is the one I'm checking. Then `CompetitionMenu.LoadCL` must show the localized "CLNotAllowed" message, read through `Localization.Get` rather than hard-coded, and the other group must not be listed. Clicking that box's OK calls back into the menu by name, and the pro button turns white even though no purchase was completed. I'll pin that as current behaviour with a comment saying what the callback does. Whether white is the right colour there still needs a look.

In the completed test, once paid, the other group must be listed. After the thank-you box, `LoadCL` must go to the CLTable scene. The existing save check with a new `HostSession` stays as it is. Both tests get names that describe the gates as well as the button, since they now cover more than the store.